The grid-start AI state's public Burst entry points, and the helpers next to them, forward to a direct-call holder's Invoke. For enter, exit, utility scoring, update, and the influence calculation, no such Invoke exists. The normal state's utility scoring has the same gap. The grid-start state also has no managed update body at all. The result is that the file cannot build, and the FSM cannot run these states. Each public entry should run its managed logic. The grid-start update should deliberately do nothing, because the lateral target chosen on entry must stay as it is.

Each public Burst entry here, such as ExecuteGridStartEnterState or UpdateGridStartState, is a one-line forward to a nested DirectCall partial class's Invoke. Those classes currently hold only a cached nint Pointer, which is 0 until the pointer is compiled, plus a BurstDiscard member. None of them has an Invoke. So ExecuteGridStartEnterStateDirectCall, ExecuteGridStartExitStateDirectCall, ComputeGridStartUtilityScoreDirectCall, UpdateGridStartStateDirectCall and ComputeInfluenceDirectCall are all incomplete. ComputeNormalUtilityScoreDirectCall in the normal-state file has the same problem. On top of that, UpdateGridStartState has no managed body to reach.

The obvious fix would be to have Invoke call through Pointer. That fails because of how the pieces fit together: the compiled pointer wraps the public entry, and the public entry calls Invoke. Routing Invoke back through the pointer would loop. Invoke therefore has to run the matching Managed method directly, for example ExecuteGridStartEnterStateManaged or ComputeInfluenceManaged. I'll document that in two places so nobody later "optimizes" it into a recursive call.

For the grid-start update, the state only holds the lateral target that was seeded when the state was entered. The right body is an empty UpdateGridStartStateManaged with a comment saying so. Inventing behaviour there would move the car off its starting lane. ComputeInfluence is the one with a different shape: it takes maxInfluence, index, width, startIndex and endIndex and returns a float, so its Invoke must pass all five arguments through and return the result.

Other code has to change too. The FSM system's aspect needs accessors for the FSM state and the optional assisted-input and multiplier components. The system's execute path reads optional components through IsValid and otherwise keeps defaults. That path should probably be checked against the new accessors. Tests should pin down a few things. Each public entry, run without Burst, should produce the same effect as its Managed body. UpdateGridStartState should leave AiFsmState unchanged. ComputeInfluence through the public path should equal ComputeInfluenceManaged for the same inputs.